Battles with more than five enemies do not come out right. The enemies past the fifth get no spawn direction or offset of their own. Asking for a new enemy when none are free can spin forever. Removing an enemy leaves its object behind in the scene. A battle set to six enemies should place all six properly, spawning should give up cleanly, and removed enemies should fully disappear.

In the placement code, `dirs` and `addedValues` are filled only for indices 0 to 4. The loop over `totalToPlace` then reads every index, so any enemy from the sixth on gets whatever default sits in the arrays. It probably lands on the base spawn point, stacked on another enemy. Rather than invent new directions, I'll reuse the direction from five slots earlier (`dirs[index - 5]`) and give each of these enemies a fresh `GetXAndZRandomAddValues(areInitialOnes)` offset, so they fan out without overlapping. When `totalToPlace` is five or fewer, the extra loop simply doesn't run.

`GetEnemyToAdd` keeps asking `GetEnemyTypeToAdd` for another type when no free enemy of the current type exists. It stops only if that call returns `kEnemyNone`, which likely never happens if the types cycle. I'll add a retry budget of `enemyList.Count` so the loop always ends and returns null. The removal path calls `Destroy(enemy)`, which removes only the Enemy component. It needs `Destroy(enemy.gameObject)`.

A test should start a battle with the enemy count raised to six and check that six enemies exist. It should then confirm that a normal three-enemy battle still works.